When the battle scene is set up, the fight has no HUD, and the tutorial fights do not get their tutorial objects. Every battle should get its HUD. The tutorial fights (against the boxing bag, TJohn or the snack machine) should also get the tutorial setup, so that the tutorial can take the fight over when it starts.

The battle setup builds a spawner object: it adds a GUITexture and a BattleSpawner, then hands it to BattlePrefabs with the shared assets. After that it stops, so the scene has no HUD and no tutorial objects. The tutorial objects should exist only in the tutorial fights, because TutorialBase takes over the fight once it starts. I tell those fights apart by the first enemy name, BattleSpawner.Enemy1, and check whether it contains "BoxingBag", "TJohn" or "SnackMachine". This mirrors how the spawner's Start seems to distinguish them, which keeps the two from drifting apart. Keying off some other global, such as the area, would not match that rule.

Enemy1 may be null when setup runs, so I coalesce it to an empty string before the Contains checks. BattleHud runs for every fight. A test should confirm that tutorial objects appear only for those three enemies and that the HUD is always present. Test setup now resets OV_Controller.Current_Area to 0, probably so that leftover state from one test does not leak into how the next test's battle is built.